When no articles come back and the article grid has no rows at all, page generation throws an error instead of showing the "No articles were retrieved" message and resetting. The empty case should always end in that message and a clean reset.

The code sizes oTitles, oSummary, oDescription and oAuthors with an upper bound of DataGridView5.Rows.Count - 2. The "- 2" probably assumes one trailing new-entry row. With one row the bound is -1, which gives an empty array, so the existing oTitles.Length = 0 check shows the message and calls Reset_Generating_Pages. With zero rows the bound becomes -2, which is not a valid array bound. ReDim fails before that check runs.

I plan to clamp the row count with Math.Max(DataGridView5.Rows.Count, 1) inside each ReDim. That makes the smallest bound -1, so the zero-row case falls through to the existing empty check and message. This is simpler than adding a separate guard before the ReDims. Counts of 1 and above give the same sizes as before. All four arrays need the same clamp so their lengths stay equal. A test should cover a grid with zero rows: it must show the message and reset without an exception. It should also confirm the array sizes are unchanged for counts of 1 and above.